Event tags can't really be looked up today. Asking for the tag an event carries under a given key, such as the Surface switch tag on a footstep event, fails even when the tag is there. Also, only one event in the whole project may carry a tag of any given key. A second event tagged with the same key trips a debug failure and loses its tag. Footstep variants that each carry a different Surface value therefore don't work. Each event should report its own tag for a key, and several events should be able to share a key.

Today the data service builds mEventTags keyed by the tag's key alone. The first event to carry a tag of some key claims that slot, and every later event with the same key hits Debug.Fail and is dropped. TryGetEventTag then looks the table up by eventID, which is not what it was filled with. It also accepts the hit only when tempTag.Value equals tagKey. The lookup therefore compares the wrong field against a table indexed by the wrong ID, so a normal query like (Play_Footstep, Surface) returns AudioTag.None.

The fix is to key the table by event and tag key together. When building the table, I go over mEvents as key/value pairs so the event's short ID is at hand. I combine it with tag.Key through WwiseShortID.Combine. TryGetEventTag builds the same combined ID from eventID and tagKey and checks tempTag.Key against tagKey. That check is a cheap guard in case two combined IDs ever collide. A nested dictionary per event would also work. A single flat table keeps the existing shape and the one-lookup path, so I prefer it. Duplicate handling narrows rather than disappears: within one event, a second tag of the same key still triggers Debug.Fail and is dropped.

Edge cases to keep: an invalid ID on either argument still fails with AudioTag.None. So does an event that has no tag of the requested key. The doc comment on TryGetEventTag describes the old Value check and the one on WwiseProjectEvent.Tags describes the old one-key-per-project rule, so they need rewording. I also have to check whether anything else reads mEventTags, or assumes its keys are bare tag keys.

In the test, I add a second event, Play_Footstep_Run, whose Surface tag has a different value, which the test expects to be Stone's hash. That raises ProjectObjects from 6 to 7. The test should query three things. Play_Footstep with Surface must give the Grass tag. Play_Footstep_Run with Surface must give the Stone tag, which proves two events share a key. Play_Footstep with GameState must give AudioTag.None, which proves a missing key fails cleanly.